The assign movement display flow document declares several dependency properties that appear to do nothing, including one whose registered name ("MovementClass") differs from its field name. They mislead readers and invite bindings that never take effect. The document should keep only state it really uses.

The class registers four static dependency properties: MovementDisplayInfoProperty typed as object, MCClassProperty registered under "MovementClass" rather than a name matching its field, and ShowArrivalValuesProperty and ShowInputValuesProperty as bools. None of them has a changed callback or metadata. The name mismatch breaks the usual WPF convention, so tooling and readers looking for MCClass will not find it. The network site movement display flow document has similar registrations, though those carry changed callbacks and default metadata, and I am clearing those out alongside this one. I am removing these registrations rather than renaming or fixing them, because fixing them would keep up the appearance that they carry data.

Before deleting, I still need to search the XAML and code-behind for any use of the field names or of the registered names "MovementClass", "ShowArrivalValues", "ShowInputValues" and "MovementDisplayInfo". A XAML setter or binding on one of them would otherwise fail only at runtime. The region markers stay in place, even though the region is now empty. A test should pin down that the document still constructs and renders an assignment report as before.